The CCUI panel mediators for leaf, bar, wall, glass and the various frame panels only forward the view's edit as a command. They should also relay the view's background click and return. Each of the near-identical mediators should not have to repeat that wiring on its own.

Today CCUILeafMediator derives directly from Mediator. It injects CCUILeafView and an MS_CommandCtr signal, and in OnRegister it hooks the view's ClickSignal to a private DoClick that dispatches the BaseParameter through ms_Create. That covers only the edit-to-command path. Nothing relays the background click or the return action. The same shape is copied across the bar, wall, glass and every frame mediator, so adding those relays per class would multiply the duplication.

I'll introduce a shared CCUIPanelMediator base that owns the command signal, a DoClick that dispatches it, and a Relay(view) method that wires the background-click and return signals. The leaf mediator then calls Relay(ccUILeafView) and keeps its ClickSignal listener on the inherited DoClick. Its own ms_Create injection, DoClick and the now-unused using directives go away. The base still needs to be written, and Relay probably needs a common view type or interface that every CCUI panel view implements, so those views will likely change too. A test should check that a ClickSignal still dispatches exactly once through the command signal, and that background click and return reach their targets after registration.